The welcome message in a new player's gift box names "Domino 99" as its sender and in its body, a name that does not belong to this game. It should come from "The Dealer" and simply read "Welcome! Your first gifts are waiting in the gift box."

The shop test opens the box from the lobby, reads the single message row and then the message popup. Today it pins the sender as "Domino 99" and the body as "Welcome to Domino 99! Your first gifts are waiting in the gift box." Players see that wording, so the text is wrong for this game. The source of the wording still needs a look: probably the welcome mail the test server hands out, or a localization entry behind it. I will change the wording at its source rather than mask it in the client's display code, so every place that shows the mail agrees.

In the test, I only adjust the two expected strings. The row check stays a substring match on "The Dealer</b></color> sent you a message", and the popup body stays an exact match on the new sentence. The read, close and delete steps stay as they are. The exact body match catches any leftover mention of the old name in the body.